Reopening the garage after a race misbehaves in two ways. If the stored paint is locked, the paint selection still ends up on that locked paint instead of falling back to the first one. Each return to the garage also seems to leave an extra merchant handling buy requests, so a single purchase gets processed more than once. A locked stored paint should open on index 0, and each buy should be handled exactly once.

In resetSelections the paint branch checks for a locked state and sets paintSelectionIndex to 0. Right after that it unconditionally reloads last_used_paint from PlayerPrefs, so the fallback never takes effect. Making the PlayerPrefs read the else of that check fixes it. This matches how the wheel set already falls back when the kept set is locked, and I'll update the summary comment so it mentions both fallbacks. On the other path, OnDisable only calls our own unsubscribe. The garageMerchant stays hooked to the buy events, and while those events hold it, its finalizer never runs. So every reload probably stacks another live handler. The fix is to have OnDisable also call garageMerchant.unsubscribe(), guarded against null since the merchant may not exist yet. I should check that the merchant's unsubscribe is reachable from here.

A test should cover the full round trip: race, pause, back to the garage, then BuyCar. It should check that the car index is kept, that a locked paint comes back as 0, and that ReceiveBuyRequest is logged exactly once.